The stock list has no record type for a stock and no way to order it. The main screen and its tests expect each stock to carry its symbol, name, quote fields, price alarms and an "updated" mark, and they expect the Sort menu to order the list by symbol, change or change percent, ascending or descending. Without these the program cannot keep one consistent record per stock or sort the list. Stock records should be shared, so a quote update is visible in both the full list and the filtered (find-as-you-type) list.

Main keeps an ArrayList called stocksArray, and the StockListView keeps a localStocksArray for the narrowed view. The tests read lastTrade, change, prevCls and updated from a stock taken before an update and check them afterwards. That only works if both lists hold the same object for a stock, so I am making stockInfo a class and not a struct. A struct copy would go stale silently. I give the string fields an empty default so the drawing code never sees null. changePerc is stored as a fraction, and I will note that in the doc comment so nobody multiplies it twice. For alarms, the list only needs to know whether to draw the alarm image, so alarmInfo holds just an enabled flag for now, with four slots per stock.

For sorting, ArrayList.Sort takes a non-generic IComparer. I am writing one small comparer per key and direction, six in all, plus a SortMethod enum for the menu to track which key is checked. I am not using one parameterised comparer. This way each direction is a fixed class with the operands swapped, which is easy to check. Symbols compare with String.CompareOrdinal and not a culture comparison, because index symbols start with '^'. Job03 expects a descending name sort to give ^DJI, XOM, MSFT, IBM, and under ordinal order '^' sorts after the letters. change and changePerc use double.CompareTo, which also gives NaN a stable place.

The menu handlers in Main and the list view still need a look, to make sure they pick the right comparer from the checked method and direction and re-sort the local array. Tests should cover a descending change sort that comes out monotonic, the exact name order including '^DJI', the menu check marks moving, and a stock object fetched before an update showing the new values afterwards.